The multi-threaded downloader breaks on ordinary server replies. A URL with a query string is requested without the query. An error page such as a 404 is saved as if it were the file. A lower-case "content-length" header is not recognised. A reply with no length is reported but then retried over and over. After one download fails, the worker stops, so the rest of the queue can stall. The speed figure can come out wrong at high rates. Each of these should be handled, with the other queued files still downloaded.

Today `downloadThread` builds its request from `download.URL.AbsolutePath`, so anything after "?" never reaches the server. `readHeader` never looks at the status line. It only scans for the exact token "Content-Length:" to set `download.Size`, so a 404 page with a length is written to disk as the file. If `Size` stays 0, the download is reported as an error. The code then falls through to the `Progress != 100` branch, which resets the download and tries it again with the same URL, so a reply without a length never leaves the worker. When something throws, the catch block sets `ErrorStr`, calls `onError`, and the method returns, and that worker is gone.

The request fix is to use `PathAndQuery`, which keeps the query. For the header, I check the second space-separated part of the first header line and throw with that whole line when it does not start with "2". That way the error text the user sees is the server's own status line, and it takes the existing catch path. I compare "Content-Length:" with `OrdinalIgnoreCase`, since header names are case-insensitive. For a missing length, I add a `Size == 0` branch ahead of the retry check that moves straight on to `allocateWork()`, and I say in the comment that it is not retried.

For a worker that hits an exception, the code's shape offers two options. One is to restructure the loop so each download has its own try. The other is to call `downloadThread()` again after `onError`, so the worker picks up the next item and exits when the queue is empty. I take the second because it leaves the loop untouched. The cost is that every failure adds a stack frame, up to the number of queued items. I note in the doc comment that a failed download is reported and left.

The thread start loop runs while workers may already be running and finishing. The new comment says a worker removes itself from the list when the queue is empty, so a worker can probably touch `m_workThreads` while it is still being filled. I wrap that loop in `MutexLock` on `m_mutex` so the list is built under the same lock. I still need to check that the removal path takes that mutex. Separately, the speed is computed as `(ulong)(int)(...)`. Above the int range the middle cast gives a nonsense value, so I drop it and cast the double straight to ulong.

Edge cases: a status line with no space makes `Split(' ')[1]` throw an index error. That still lands in the catch and is reported, though with a less helpful message. An empty header would fail on `headerParts[0]` in the same way. The single-threaded downloader in the other file needs the same request, status, header and speed fixes, plus a `Size == 0` break, so both behave alike.

Tests should pin the query case: the existing two-file test can fetch "b.bsp?v=2" and the content must match. A server that sends, in order, a reply without a length, an error page and a lower-case length header should produce errors for the first two. It should still complete the third, and the downloader must finish rather than hang.